Each time a control gets rounded corners through the helper, one native GDI region handle is leaked. Controls that are resized or restyled often build up handles until the process reaches its GDI object limit and drawing starts to fail. The rounded-region helper should return the same region as it does today and leave no native handle behind.

At the moment the helper calls CreateRoundRectRgn with left, top, right and the client rectangle's bottom, then passes the resulting HRGN straight into Region.FromHrgn and returns that Region. The existing comment already says FromHrgn copies the GDI region, so the managed Region owns its own copy and the original handle is never freed. Every call leaks one region object. The fix is to hold the HRGN in a local, build the Region from it, and call DeleteObject on it in a finally block so the handle is freed even if FromHrgn throws. The class does not import DeleteObject right now, so I need a new private DllImport for DeleteObject in Gdi32.dll.

I'm not handing the raw handle to the caller, and I'm not keeping it around for SetWindowRgn. The method returns a managed Region, and the copy makes the original handle useless once FromHrgn returns. The edge bounds, and how left, top and right come through ControlBounds, stay exactly as they are. Other callers of CreateRoundRectRgn in the project probably deserve a look for the same leak. A useful test calls the helper repeatedly and checks that the process GDI object count stays flat, and also checks that the returned region's bounds are unchanged.